The COM wrapper classes in CPTRADELib declare _ITdDibEvents_Event in their interface lists, yet none of them exposes the Received event. As a result, code holding a class instance such as CpTd0711AtmAllClass has no member to subscribe to for incoming data notifications. Every such class should expose Received directly, as it does on the event interface.

CpTd0711AtmAllClass lists ICpTdDib, CpTd0711AtmAll and _ITdDibEvents_Event as its interfaces. Its body begins with header accessors, and no event appears before them. It is also marked with ComSourceInterfaces for _ITdDibEvents, so the runtime can wire a connection point, but the class surface offers nothing to attach a handler to. The same gap exists across the CpTd03xx and Cme* classes. Some of these are marked ComImport, and others use the string form of ComSourceInterfaces.

I will add a public virtual extern event Received of type _ITdDibEvents_ReceivedEventHandler to each class. Its accessors will be marked MethodImpl InternalCall with MethodCodeType.Runtime, matching how the existing extern members defer to the runtime. I will not hand-write add/remove bodies, because the runtime's COM event plumbing should supply them. The change has to land in every class implementing _ITdDibEvents_Event. A test should construct a class, attach a Received handler, and confirm the handler fires when data arrives.